The boot scene sets up the director, cameras, localization and the gauntlet, but it builds nothing for the town. The game cannot load a town level with its map, buildings, gate to the world's dungeons and story progression. The town code also relies on things the boot scene does not provide: a camera for building previews, a camera for actor portraits, and localized "Complete" and "Ready" labels for story goals. The boot scene should set all of these up so that the game can reach the town and the world map and travel from there.

The boot scene's build routine creates the localization manager's texts (timer formats, Close), the main, UI, UI post and cinematic cameras, and then the game's managers, ending with the gauntlet data and a hall of fame for each difficulty. Nothing gives the game a town. The new town code probably expects several pieces from boot. Actor.PortraitPrepare moves an actor to Render.Layer.Portrait, so a camera has to render that layer. Build previews probably need a camera on Render.Layer.Build. Story goals need localized labels for done and ready, and LocalizationManager now has Complete and Ready fields for them.

The plan is to follow the patterns the boot scene already uses. I'll add Complete and Ready through NewText next to Close. I'll create BuildCamera and PortraitCamera with NewCamera under the camera manager, the same way the cinematic camera is made. The town itself gets its own builder, TownData.Build(game, prefabs), called right after GauntletData.Build. The order matters because TownData copies game.GauntletManagerPrefab.LevelChainPrefabs, indexes the first two chains as world map destinations, and writes MessageTravelGate onto game.TutorialPrefab. So both the gauntlet chains and the tutorial prefab must exist first. I'm keeping the town's building in its own file, not inlining it here. It has its own inactive prefab holder and registers a scene callback, and that would swamp the boot routine.

Things to check: CameraManager needs BuildCamera and PortraitCamera fields, and the Render.Layer enum must include Build and Portrait. A test should boot, then assert that both new cameras exist, that the Complete and Ready texts are set, that game.TownLevelChainPrefab points at a town level, and that the first two gauntlet chains have world map markers. It should also fail clearly if fewer than two gauntlet chains exist.